The tutor basic-information form, opened with Add from 导师信息维护 (Enrollment/yjsdsxxwh.aspx), works poorly. Its tabs for 已指导学生 and 在学学生 and the link back to the form point to an old /xkjsb/ssdsjbxx/ location instead of where the pages now live. Leaving the form with a returnUrl sends the user under /xkjsb/ instead of back to the Enrollment list. A user should be able to add a tutor, edit him, and move between the three tabs. The tabs should carry his number along and list his graduated and current students. None of this is covered by tests.

Right now the tutor form's save and exit paths build their return address as UrlBase + "/xkjsb/" + returnUrl. The only caller I care about is the Add button on yjsdsxxwh.aspx, which opens ssdsjbxx.aspx?returnUrl=yjsdsxxwh.aspx. That list lives under Enrollment, so every "exit" lands on a path that no longer matches it. cmdExit_Click has the same prefix, and so does its comment, which says a returnUrl sends the user under /xkjsb/. When there is no returnUrl, the site root is still the fallback, and that part is fine.

The tab strip has the same stale layout. cmdMr3_Click, cmdMr31_Click and cmdMr32_Click call ReUrl with /xkjsb/ssdsjbxx/ssdsjbxx.aspx, yzdxs.aspx and zxxs.aspx. The pages now sit in the Gmis.DisciplineBuild.TutorInfo folder, so those three targets should be /DisciplineBuild/TutorInfo/…. I am only retargeting the paths. The page numbers passed to ReUrl stay as they are, and so does cmdMr33_Click.

The tabs also need to carry the current query string, mainly id, to the sibling page. The code probably expects a shared helper for this, Nsoft.Common.Commons.getUrlAppData(request, exceptKey), and I still need to check where it is referenced. I'll supply it as a small class. It walks request.QueryString.AllKeys, skips null keys, and skips the excluded key without regard to case. It rebuilds the rest as URL-encoded key=value pairs joined with "&". I could hand-build the id parameter in each tab handler instead. I prefer the helper because the callers already have that shape, and because it keeps returnUrl or any other parameter along with id.

I have to keep the two save branches straight. In one branch an "exit" action redirects to the return URL and nothing else happens. In the other, a non-exit save redirects to ssdsjbxx.aspx?id=<TutorNumber>. That second redirect is what the test relies on to prove a first save took. After it the form must render TutorNumber as read-only. The validation alert '请选择导师类别!' must still fire when no category is chosen, before anything is written.

The test should follow the real path end to end. It first checks that leftmenu.aspx?ma=18 links to Enrollment/yjsdsxxwh.aspx, then presses $cmdAdd, and then tries a save with no category and expects the alert. Next it saves with number R1T1, college C1, category T9 and a research direction. It asserts the URL becomes ssdsjbxx.aspx?id=R1T1, the number box is read-only and the direction is echoed. It then renames the tutor and checks through SQL that xk_dsxx holds the new name, yxsh and dslbm.

For the tabs, I seed two xj rows for R1T1: one with status '2' named 已毕业生 and one with status '1' named 在学生. The 已指导学生 tab must reach yzdxs.aspx?id=R1T1, show the first student and not show "在学生<". The 在学学生 tab must reach zxxs.aspx?id=R1T1, show "(共:1人)" and the current student. Going back to the basic-info tab must show the renamed tutor. The control prefixes differ between pages: BasicInfoTab1 on the form and ssdsjbxxTab1 on the student pages. The test posts to each one by its own name. The T9 category is inserted only if missing, and the cleanup of xj and xk_dsxx goes in a finally block so a failed run doesn't leave test data behind. I'll also extend the class summary to list ssdsjbxx and its tabs.